Three problems in the connector library's data set field handling produce wrong results. In the maker model mapping record fields, quantity, isActive, isUpdated, createdDateTime, lastModifiedDateTime and notes all map to the mapping ID database column, so queries and exports read the wrong column for each of them. Searching a date field by whole years with the "not in" operator and several years matches nearly every record instead of excluding those years. A year-based "to" bound in a range search stops on the second day of that year rather than covering the whole year. Each field should map to its own column, and year searches should include or exclude the intended years.

I'm fixing three separate faults in the same file. The maker model mapping field definitions are the simplest. keyMakerModelID, keyCategoryID and keyProductID have no dbFieldName, but quantity, isActive, isUpdated, createdDateTime, lastModifiedDateTime and notes all carry dbFieldName "maker_model_mapping.dataSetMakerModelMappingID". That looks like one line copied down the list without being edited. Any query or mapping built from dbFieldName reads the ID for all six. A decimal quantity, two Y/N flags, two long timestamps and a text note all get the same integer key. Each one should point at the maker_model_mapping column with its own name. I still need to confirm those column names exist in the table, but they follow the convention the file uses elsewhere.

The second fault is in the block that builds a condition from a list of year values. For each year it sets epochFrom to the start of that year and epochTo to just after the start of the next year (Jan 1, 00:00:01). It then emits "fieldName [NOT ]BETWEEN start AND end" and joins the terms with " OR " whenever v > 0. The local names timeFrom and timeTo are swapped relative to what they hold, but the BETWEEN order is still lowest first, so I'll leave that alone. The bug is the join. With SEARCH_OPERATOR_NOT_IN and two years you get "NOT BETWEEN 2019 range OR NOT BETWEEN 2020 range". By De Morgan that is true for almost any row, since a value can't sit in both ranges at once. Excluding a set of ranges needs AND between the NOT BETWEEN terms. The inclusive case keeps OR.

I could wrap all the positive terms in parentheses and put a single NOT in front. That is arguably cleaner, but it changes the string shape for the IN case too, and I'd need to check how fieldValue is wrapped and combined further down. Choosing the joiner per operator is the smallest change, and it leaves the IN output exactly as it is now.

The third fault is in the range search, when the "to" value is parsed with the "yyyy" format. epochTo currently becomes January 2 of that year at midnight. That range covers only the first day of the final year and drops the other 364-odd days. A user who asks for 2018 to 2020 expects all of 2020. I'll set it to January 1 of the following year at midnight, which matches how the list-of-years branch builds its upper bound.

One edge I should look at is how epochTo is compared after this point. If the final comparison is inclusive, like BETWEEN or <=, then a record stamped exactly at midnight on January 1 of the next year would be included. The list branch uses 00:00:01 and has the same kind of boundary. I'll check the comparison that follows, but I won't widen the scope of this fix to handle it. Time zones matter too. These bounds go through ToUniversalTime before being turned into epoch milliseconds, so the year boundary follows the machine's local zone. This change doesn't alter that.

Tests should pin down a few things. The generated SQL fragment for NOT IN with two or more years should join the terms with AND. IN with multiple years should still join with OR. A single year should have no leading joiner. A "yyyy" range ending in a given year should produce an upper bound of midnight on January 1 of the next year. For the mapping fields, a test should assert that each field's dbFieldName ends in its own fieldName, so a copy-paste slip like this one fails at once.